The KB conversion progress dialog no longer matches the task-state enum it reads. It still checks for Processing, Pending and Completed, but `KBConversionTaskState` only has Running, Paused, Success, Failed and Warning, with Canceled being added as another final state. The dialog should compile again against those states and keep working as before. Step icons should still show active, waiting, error and OK. Success should still be reported only when the final step succeeded.

The dialog compares step states against `KBConversionTaskState.Processing`, `Pending` and `Completed`. The enum defines none of these, so the dialog can't build against it. Its meaning is clear from how the branches are used. The processing check marks the icon ACTIVE. The pending check marks it WAITING. The completed check marks it OK and hides the bar. `m_lastState` starts as the in-progress value so that a run with no steps never counts as a success. The enum's equivalents are Running, Paused and Success. I'm mapping them one-to-one rather than changing the enum back, because the enum is shared with the service and is also gaining Canceled as a final state.

I keep the three-part success condition: no user cancel, last state Success, and `m_convertedOK` true. I also keep the Running starting value, so an empty run still fails the success check. The ERROR branch in the icon update isn't renamed, so it already uses a name the enum has. Canceled is new. As far as I can tell the icon logic doesn't handle it, so a canceled step would fall through without a specific icon. That probably still needs a look, along with any other code that switches on this enum. A test should feed step updates through the dialog and check the icon state for Running, Paused and Success. It should also check that only a final Success together with a true service result leads to ShowSuccess.